On Mono, when the model list or the product list in the cost-center/expense relation form is re-filtered, the selection keeps the old row index in the new list. It should start at the first row, so that the current item always belongs to the filtered results.

The model search filters `lista` by name and by `marca_id` when `marcaId > 0`. When no name or brand is set and there are more than 100 models, it caps the list at 100. The product search works the same way on code, description and `rubro_id`. Both lists are then bound through their BindingSources, `BGS` and `bgsProducto`. Under Mono the BindingSource probably does not reset its position when the data changes. So after a new search the current row can be left at an index that means nothing in the new list, or one past its end, and anything that reads `Current` gets the wrong item.

The smallest fix is to set `Position = 0` on each BindingSource after the list is filtered and before it is capped and assigned. I prefer this to rebuilding the BindingSource or rebinding the grid. Those would touch more wiring than the bug needs. Setting the position ahead of the assignment also covers the capped case. It could possibly throw on an empty source, so the empty-result path needs a check. A test should narrow a list after selecting a later row and confirm that the current item is the first filtered entry.